The export form in the workload modeller has several faults. If the workload method is set to big queue after data source routing has been saved, the choice is never saved. The suggested output file name says "(no filter)" exactly when filters are active. When response rules fail to load, the filters that were switched off stay off and the wait cursor stays on. The suggested names also contain a colon, which Windows does not allow in file names. All of these should behave correctly so that exports are labelled and saved as the user expects.

In `OnCheckedChangedWorkloadMethodRadioButtons` the profile is read with data source routing as the default, and the result is compared with the data source routing constant. The write happens only when the stored value differs from routing. Once routing is stored, the condition is false for every later radio change, so picking big queue is never persisted. The test should not depend on what is stored. It should ask whether the stored value differs from the method now selected. So I compare against the routing constant when `radioButtonDataSourceRouting` is checked and against the big queue constant otherwise. I also read with an empty default, so that a missing entry always counts as different and gets written. The existing body already branches on the checked state to write the right value, so it does not need to change.

The save path calls `FormatOutputFileName` with the negation of `radioButtonFiltersOff.Checked | filters.AllFiltersAreOff`. Inside, the parameter is `noFilter`, and the "(no filter)" text is used when it is true. The negation therefore inverts the label: filtered exports get "(no filter)" and unfiltered ones do not. The fix is to pass the expression as it is. I will also rewrite the nearby comment so it describes the flag correctly, because the current wording says the name carries "(no filter)" when the flag is false, while the method uses it when the flag is true.

Further down, when "No Filters" is checked, `filters.SetFiltersOff()` runs, and the comment says `SetFilters` restores the filters at the end. The two early returns after `ModellerUtilities.LoadResponseRules` fails, for "FilteredDatasets" and "RemainingDatasets", leave before that restore. They also leave the cursor as `Cursors.WaitCursor`. Before each return I will call `filters.SetFilters()` and set `Cursor.Current` back to `Cursors.Default`. That matches what the normal end of the method does. I considered wrapping the body in try/finally instead, but that would reshape a long method for two exits, and putting the restore next to each return keeps the change local. The comment currently calls these returns "above" when they come below it, so I will correct it while I am there.

One edge case needs a look. These early returns can run when "No Filters" was not checked, so `SetFilters()` would run without a prior `SetFiltersOff()`. Since the normal end probably calls it in the same situation, it is probably harmless, but I want to confirm that `SetFilters` only reapplies the saved state and does not reset or prompt.

In `FormatOutputFileName`, the animation and events names are built as a prefix, a colon, and then the selected overlay. Windows rejects ':' in file names, and the string becomes the save dialog's title and probably its default file name as well. I will replace ": " with " - " in all four variants and keep the "(no filter)" marker and the tooltip text as they are. Other branches of that method may build names the same way, so I should check them for colons too. Overlay names coming from `comboBoxWorkloadOverlays` could still contain invalid characters. That is a separate issue and I am leaving it for now.

Tests should check four things. Switching between the two methods stores each value in turn, including big queue after routing, and with no prior entry. The suggested name carries "(no filter)" only when "No Filters" is checked or `AllFiltersAreOff` is true, and it contains no colon. A failed `LoadResponseRules` leaves the filters as they were before the export and the cursor back to default.